When a string property is configured to use a separate upper-case column, comparing an expression built from it, such as `c.Tag.Trim() == "marked"`, ignores the expression and compares the stored upper column instead, so results are wrong. Expressions over such properties should still compare case-insensitively on their actual value.

In the case-insensitive comparison translation, each argument goes through `GetStringColumnExpression().GetProperty(out changedColumn)`. If the property has an upper-ref column, `changedColumn` is set, and today it replaces the argument outright. That is only correct when the argument is the bare column. `GetStringColumnExpression` probably reaches through wrappers such as a trim function to find the underlying column. For `Trim(Tag)` the trim is then thrown away and `TagUpper` is compared instead. With the seed data, `c.Tag!.Trim() == "marked"` matches Ada, whose `TagUpper` is "MARKED", instead of grace, whose `Tag` is "Marked".

I am adding an `is ColumnExpression` check on `args[0]` and `args[1]` before substituting. Any other expression falls through to the existing branch, which wraps it in `Upper` unless the property is case-sensitive. A case-sensitive property with an upper-ref column, used inside an expression, stays unchanged. The test should check that the plain `c.Tag == "marked"` still uses `TagUpper` and returns Ada, that the trimmed form returns grace, and that `Code` stays case-sensitive.